When multi-line text goes through the Rectangle overload of the text drawing path, every control character is stripped. That includes line feeds, so "one\ntwo" collapses into one line. Line breaks should survive while carriage returns and other control characters are still dropped.

Right now the Rectangle overload rebuilds textString through a StringBuilder and keeps a character only when char.IsControl is false for it. That filter drops carriage returns as intended, but it also drops '\n', so any caller's line structure is lost. The RectangleF overload passes text through unchanged, so the two overloads already differ. The least disruptive fix is to make an exception for '\n' in the existing filter rather than remove the filter. Carriage returns and other control characters still go, so a "\r\n" pair becomes a single '\n', which is probably what the renderer wants anyway. I'll update the comment next to the loop so it says line feeds stay.

A test should check that text added with line feeds keeps them. For example, an XTextArea2D with a set TextAreaSize given AddText("one\ntwo") should report Text equal to "one\ntwo". I still need to check whether AddText actually goes through this Rectangle path.